Fade-outs in the sound system do nothing today. Any call to FadeOut stops the sound and destroys its player at once, whatever fade time is given, so replaying an SE cuts the earlier instance off abruptly. Also, stopping a voice early can leave the lip animation flag on, so a character keeps moving its mouth after the voice is gone. Fades should be audible, and stopping a voice should end the lip movement.

Right now SoundPlayer.FadeOut starts a DOFade toward audioSource.volume, which is the current volume, so the tween does nothing. It then calls Stop right away, and Stop destroys the object. The fade time has no effect, and the comment in the code admits it. I want the tween to go to 0 and call Stop from OnComplete, so the player is destroyed only once it is silent. Callers that pass 0f, such as the voice stop paths, should still stop almost at once, because a zero-length tween completes right away. That is worth checking. The other risk is a second FadeOut, or some other stop, on the same player while a fade is still running. OnComplete could then call Stop on an object that is already being destroyed. I need to look at Stop to see if it tolerates that, and at whether the tween should be killed on destroy.

Next, the lip flag. PlayVoice depends on the player's AutoDestroy to clear isLipAnimation, but StopVoice and StopAllVoice drop the players without clearing it, so an interrupted voice leaves the mouth moving. Both should set isLipAnimation to false. The doc comments for PlaySE and PlayVoice need updating to match. Tests should cover three things: an SE replayed with a nonzero fade keeps playing until the tween finishes, a 0f fade stops it immediately, and isLipAnimation is false after either stop call.